The tab-delimited CSV parser crashes with an index exception when a file contains a blank line. It should report a parse error with that line's number instead. Both parsers' error-line parameter also needs to be usable from tests and callers that already hold an initialized variable.

CsvParser_t reads the whole file with ReadToEnd and slices it into lines with Substring. Then it checks whether the last character, at strline[strline.Length - 1], is CSV_CR so it can strip it. When the file has a blank line under LF endings, such as "h1\th2\n\na\tb\n", the slice is empty and that index throws instead of producing a parse error. I guard the check with strline.Length > 0. The empty line then goes on to the normal column-count check, which I expect will fail for colnum 2 and set errlinenum to that line, here 2. I keep the CR stripping as it is and do not skip blank lines, because a blank row really is malformed input and callers expect a false return with the line number.

I also change errlinenum from out to ref in both CsvParser and CsvParser_t. The bodies still assign 0 first, so behaviour stays the same. Callers, however, must now initialize the variable and pass it with ref, so every call site needs updating. Tests should cover quoted commas, escaped quotes and embedded line breaks in the comma parser, and wrong column counts in both parsers. They should also cover the blank-line case returning false with errlinenum 2.